The game's setup code, which builds the story, credits and menu scenes and the winner and loser images, has picked up clutter. Some type names are spelled with full or partial namespace paths even where the short name already resolves, such as `Camera` and `UIElementRenderer`. A `Random` instance is created and never used. The Escape check compares a boolean against `true`. This makes the file harder to read and produces compiler or IDE hints. Tidy it up so it reads consistently with the rest of the project, without changing how any scene looks or behaves.

Right now the scene-building methods add cameras with `Nacktmull.Core.Components.Camera` and the winner and loser images with `Core.Components.UIElementRenderer`. Yet other places in the same file already use the bare `UIElementRenderer`, for example the parchment and the menu background. So the short names resolve here, probably through a using directive for that components namespace. The mixed spelling is just noise. While building the background in the story scene, a local `rng` of type `Random` is created and never read. The update code checks `Keyboard.GetState().IsKeyDown(Keys.Escape) == true`, which is redundant.

This is a readability pass, and I'm doing the same kind of pass elsewhere. I'm shortening `Dirt`'s base type and the `CollisionInfo` lambda parameter, using the short `SpriteEffects`, removing a duplicated `Owner` assignment, and dropping a redundant cast of `elapsedTime`. In this file I'll use the short names consistently. I'll delete the unused `rng` rather than wire it into the loop. Using it would change how the loop behaves, and that isn't the goal. I'll also drop the `== true` comparison.

The main risk is name resolution. The short `Camera` has to bind to the project's own camera component. It must not bind to a different `Camera` that some other imported namespace also brings in, which would give an ambiguity error or the wrong type. I still need to check which usings the file has and confirm that `Camera` is unambiguous. The rest is mechanical. Removing `rng` needs a quick check that nothing later in the method reads it. The Escape change keeps the same logic, so `SetScene(-1)` still fires on the same key state.

No behaviour should change, so the real check is that the project builds without new ambiguity errors. Each scene (story, credits, menu) should still show its camera, parchment or background, and winner or loser image as before. Pressing Escape should still call `SetScene(-1)`.